Three parts of the car manager still throw NotImplementedException. Asking for a car's skill fails, the garage cannot list the cars it offers, and a car model cannot get its own visual effect. The garage and car selection break as soon as they hit any of these. A car with no skill, or with no effect asset, should be handled quietly instead of failing.

Today GetCarSkillId, GetShowCarIds and AddCarEffect all just throw, while the neighbouring methods already work off m_configs. GetOwnedCarIds, for example, filters by PlayerItemContainer. The skill needs a place in the car data, so CarConfig gets a SkillId field meaning a Data/SkillConfig id, with 0 for none. GetCarSkillId reads it through GetCarConfig and returns 0 when the config is null, so an unknown id reads as "no skill" rather than crashing. For the shown cars I filter m_configs on CanBuy and return the StringIDs, following the pattern of the owned list. I keep config order and leave any sorting by Order to callers.

For the effect I load a prefab from Resources at "Prefabs/CarEffects/" plus the car id. If there is none, I return null, because many cars probably have no effect. Otherwise I instantiate it under the model's transform and set its local scale to p_scale. I could have kept a prefab path in CarConfig instead, but a naming convention avoids another data column. Callers still need a look to make sure they handle null. Tests should check that a missing config gives 0, that only CanBuy cars are listed, and that a car without a prefab gets null while the effect is parented and scaled otherwise.